Several progress and energy features misbehave. On iOS 10 and later the OS version reads as 1. Score and kill achievements only unlock if the running total happens to land inside a narrow window right after a threshold, so a big single run can skip one forever. Energy refills drop whatever time had built up toward the next point. Watching a rewarded video can grant the wrong amount of energy. The recharge popup shows elapsed time instead of time remaining. Each threshold should unlock once when crossed, and refills should keep partial progress.

The iOS version helper takes only the first character of the string left after stripping "iPhone OS ", so "10.3" parses as 1. Splitting on '.' and parsing the first part gives the full major number. The achievement checks in SetTotalScore and SetTotalKills test whether the new total falls in a band such as 500000 to 501000 or 100 to 130. A run that carries the total past the band never fires, and a later run that lands inside it again submits a second time. I'll read the previous total into lastScore or lastKills before adding, and fire when the new total reaches the threshold while the old one was below it. That fires exactly on the crossing and never again. The else-if chain stays, so if one run crosses two thresholds at once, only the highest submits.

For energy, both refill paths compute eCounts as timeDiff / refillTime, then store the current time in lastTimeKey. The remainder of timeDiff is thrown away, so a player who checks 10 seconds short of a second refill restarts that interval from zero. Storing prevTime + eCounts * refillTime keeps the remainder. The saved time also stays within one refillTime of now, so the cap at 8 does not leave a big backlog.

The second path builds curEnergy from GetEnergyCount(). That getter probably runs its own refill logic or changes state, so the stored value gets counted twice. Reading GetValue(energyKey) directly avoids that. The rewarded-video flow probably goes through here, which would explain the wrong grants.

The countdown in Window sets its first text straight from GetTimeDiff(), which is elapsed time. It needs refillTime minus that value so the first frame agrees with later updates. That only works if GetTimeDiff measures from the saved last time, which I still need to check. Tests should cover spending 3 of 8 energy, letting 2 * refillTime + 10 seconds pass, calling UpdateEnergy, and expecting 7. They should also cover spending 2, showing the Chartboost video, and expecting 7. It is worth checking that the leftover 10 seconds carry into the next interval, and that an achievement fires once when a single increment jumps over its threshold.